The public antialiasing handler in OptionsBehaviour is named with a typo ("Antialising"). Anyone who reads, searches for or wires up this callback sees the misspelling. The handler should be spelled correctly, and it should behave exactly as it does now.

In Start, OptionsBehaviour assigns its method AntialisingUpdated to antialiasingControl.OnValueUpdated, and then calls SetValue with options.antialiasing. The method only forwards the value to options.UpdateAntialiasing. The sole problem is the misspelled name, which makes the method hard to find by searching for "antialiasing". I will rename the method declaration and the delegate assignment in Start together so the file still compiles. Adding a correctly spelled wrapper and keeping the old name would leave the typo in place, so I am not doing that.

The method is public, so other code may refer to it. That could be scripts, or UnityEvent bindings set up in the inspector that store the method name as a string. Those would break silently, so I still need to search the project and scene or prefab assets for "AntialisingUpdated". Runtime behaviour should not change. Any test only needs to confirm that a value change on the control still reaches options.UpdateAntialiasing.